The groomer (tosador) combo on the bath-and-grooming entry form is filled by the same query in two places: when the form loads, and again after the groomer listing is closed so added, edited or removed groomers show up. The two copies can drift apart. I want the combo filled from one place, with each caller keeping its own selection behaviour.

Right now the load routine creates a ClasseRotinasDiversas and calls CarregaCombo on TosadorComboBox with a query that selects tosador and Codigo_tosador for the current Id_do_Assinante, ordered by Tosador. Then, inside a Try, it sets SelectedValue to CInt(strCodigo_Tosador). The button handler that opens FormtosadoresListagem has the same instantiation and query, written on one line. It saves SelectedValue before calling ShowDialog and puts it back afterwards if it wasn't Nothing. The two query strings match now, but any later change to how groomers are loaded would have to be made in both places.

I'll move the loading into one private sub on the form and call it from both places. I'm keeping it inside the form rather than adding a helper to ClasseRotinasDiversas because only this combo uses this query. Selection stays with each caller, since the two cases really are different. The load path converts a stored code with CInt and ignores any failure. The refresh path restores whatever object was selected before, and it skips that if nothing was selected. A later change to the query text or how it is bound would then only need one edit.

A test should check two things. In edit mode, the form opens with the stored groomer selected. After adding a groomer in the listing and closing it, the new name appears in the combo and the previous selection is still there.